The organisation-management code is full of casts that do nothing. The entity property getters wrap each column read in an object cast before calling the default-value conversion helpers. The delete callback re-casts the item it already holds to DynamicEntity just to reach its DataRow. Similar "as QueryNode" tails trail query builders elsewhere. These casts add noise and make readers wonder whether the type is really in doubt. They should go, with behaviour unchanged: missing or null values still read back as 0 or an empty string, and deleting a department still removes its row and moves the selection as it does now.

Today every getter on the organisation entity, from ORGAN_ID through ORGAN_DESC, reads its column with the indexer and casts the result to object. Only then does it call ToInt64(0), ToInt32(0) or ToString(""). The comment above ORGAN_ID states the intent: a missing or null column reads back as 0 or an empty string, so the getters never return null. The delete callback does something similar. It calls Delete on the DataRow of dataItem after first casting dataItem to DynamicEntity, and then calls AcceptChanges on the tree model's DataTable. Neither cast changes which method runs, provided the static types are what I expect.

That proviso is the part I have to confirm before dropping anything. The object cast only matters if the indexer is declared as something other than object. The worst case is dynamic, because extension methods do not bind on a dynamic receiver, and then the cast is what makes ToInt64(0) resolve to the helper at all. So I need to check the indexer's declared return type on the entity base class. If it is object, removing the cast binds to exactly the same extension methods. One more thing to check: an instance ToString overload taking a string could win over the extension. For object there is none, so ToString("") still goes to the helper and keeps the empty-string default rather than calling object.ToString(). In the delete lambda I need to confirm that dataItem is already declared as DynamicEntity, or as a type exposing DataRow, at that point.

I am removing the casts rather than adding typed helpers such as a GetInt64 method on the entity. The point is to reduce noise, not add an abstraction, and the existing extension calls already carry the defaulting rule. The same applies to the query code in the enterprise management screen. There, the results of Where and OrderBy are assigned to args.QueryNode or passed to the query service with a trailing "as QueryNode". That only makes sense if those builders return a QueryNode or a subtype, which is probably the case. Dropping the "as" also removes a silent path: a failed "as" hands a null to the query service instead of failing at compile time. So the cleanup makes the code stricter, not looser.

For edge cases, the defaulting behaviour must survive a column that is absent from the row and a column holding DBNull, for both the integer and the string properties. The delete path must still delete the row before AcceptChanges, and the selection must still move to the parent before the node is removed, with a top-level department removed from the root. That logic sits in the unchanged lines right after the Delete call.

A test should build an entity with ORGAN_ID, ORGAN_TYPE and CITY_ID missing or null and assert that they read as 0. It should assert that ENT_CODE, ORGAN_NAME and the other string properties read as an empty string, never null. With populated values, each getter should return them unchanged. For deletion, a test on a small tree should check that the row leaves the DataTable and that the selection lands on the parent. The enterprise queries should still produce the same filter on ENT_TYPE or CITY_ID, with or without LIC_TYPE.